When reading a TRIGGER-REF element, the trigger reference is parsed twice: the full reference parse returns a path that gets thrown away, and the path is then read again separately. The reference should be read once, with the path and its details taken from that same parse.

In the TRIGGER-REF block, the code calls XmlReaderHelper.ReadObjectReferenceContent with out parameters for packagePath, strReferencedElement, lastKnownIndex and xpath, and drops its return value. It then calls xelement.ReadObjectReferenceContent() again just to get the reference path for TriggerRef.Set. That is a second walk over the same element, and there is a risk that the two calls do not agree. The extension method might normalize or trim the path differently from the helper. I still need to check that against the helper's code.

The fix is to keep the string the helper returns and pass it as the first argument to TriggerRef.Set. I am not adding a separate lookup, because the helper already produces everything Set needs. The else-if branch that clears the reference when clearNonSplits is set stays as it is. A test should load a TRIGGER-REF with a DEST and check that TriggerRef's value and its package or element parts match. It should also cover a reference with an index.